In the vendor trigger-setup method, the two local variables that hold the trigger configuration for the article catalog sync and the stock quick-sync are named `cat` and `quick`. These names are cryptic and easy to confuse when reading which configuration goes to which job. I want clearer names that say what each value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method declares two object locals, `cat` and `quick`, both starting as null. Each one gets the matching string property, `CatalogDataSyncTriggerData` or `QuickSyncTriggerData`, only when `triggerService.CanHandleTriggerConfiguration` accepts that property. They are then passed as the last argument to `CreateTrigger` for the ArticleDataJob and QuickSyncJob triggers. `cat` especially reads like an abbreviation for category, or even an animal. Neither name says that it holds trigger configuration data. I'll rename them to `catalogTriggerData` and `quickSyncTriggerData` so each maps visibly to its source property and its job.

This is a pure local rename, so the conditions, the null defaults, the `IsNullOrWhiteSpace` check before saving the article trigger, and the unconditional save of the stock trigger all stay as they are. I'm not touching the odd double semicolon or the trailing whitespace after the last call. I'm also leaving the `first` variable alone to keep the change narrow. Both locals are method-scoped, so nothing outside the method needs updating. No new test is strictly needed. Existing coverage of trigger creation, if any, should still show that the catalog data goes to the article trigger and the quick-sync data goes to the stock trigger.